Two host-lookup methods in ShopManager store HttpContext.Current.Request.Url.Host in a local variable only to return it on the next line. This is noise that makes the code harder to read. It belongs to a wider cleanup of redundant temporaries and casts. Behaviour must stay exactly the same.

Both methods check that HttpContext.Current and its Request are not null. If so, they read Request.Url.Host into a local named host and return that local at once. The first method falls back to null. The second falls back to businessCore.DomainForSEO when that is not empty and then goes on to its further fallbacks. The local adds nothing: it is not logged, checked or reused. I will return the property directly and leave the null guards and the else-if chain as they are.

I considered pulling the shared guard into a helper, since both methods repeat the same check. I decided against it because the wider cleanup elsewhere only drops temporaries and casts and does not restructure anything. Nothing else needs to change here. A test should pin that with a request present the host is returned. Without one, the first method returns null and the second keeps its DomainForSEO fallback.